Generating the flow source or the data source file fails when no hardware has been selected (HardNum is -1). The header writers look up the hardware name and product name by that index before the "no selection" check ever runs, so export throws instead of producing a file. When nothing is selected, I want the generated header to say "No_select" and show an empty Description, and the export to complete normally. Selecting a hardware entry should still produce the same header as today. This matters because users often export before picking a target.

Both FlowSampleHeader_cpp and DataSampleHeader_cpp build window0 by indexing fm1.HARD_NAME[fm1.HardNum] as their first statement. Only afterwards do they check for HardNum == -1 and overwrite the string with the "No_select" text. The Description line also indexes fm1.PRODUCT_NAME[fm1.HardNum] with no check at all. So with HardNum at -1 the initializer runs first, and the override never helps. The summary comment on the flow header even states that PRODUCT_NAME is still indexed with -1. If these are ordinary arrays or lists, a -1 index throws, and the file is left half-written or never created.

My fix is to reverse the default. window0 starts as the "No_select" text and is replaced with the hardware name only when HardNum > -1. The Description uses a conditional that gives PRODUCT_NAME[HardNum] when HardNum > -1 and an empty string otherwise. I could wrap the whole header in a try/catch, or clamp the index to 0. But a catch hides real errors, and clamping would label the file with hardware the user never picked. An explicit guard matches the intent that the existing check already expresses. I use > -1 rather than != -1 so any other negative value also falls back, not just -1.

The guard covers only the low end. An index past the end of HARD_NAME or PRODUCT_NAME would still throw, and I'm not handling that here. It probably can't happen if HardNum is always set from the same list. Both headers need the same change because they share the pattern. I'll also update the flow header's summary comment so it says that -1 gives No_select with an empty description. Other places in the file or project may index these arrays with HardNum too, and they still need a look.

A test should set HardNum to -1, generate both the flow and data headers, and check three things: no exception is thrown, the output contains "( for No_select )", and the output contains "Description = []". A second case with a valid index should check that the hardware and product names come out exactly as they do today.